The command-line host that drives the game by reading commands from standard input dies on the first malformed command. A missing or non-numeric argument to wait, volume, text, left, right or hold, or an unknown key name, throws and ends the whole session. A failed left, right or hold can also leave the horizontal axis or a touch pressed. Malformed input should get a short "bad command" reply, the session should keep going, and no input should stay stuck. Separately, the scene setup should mark its trigger colliders without depending on the order of a node's children.

Right now the main loop in Host skips blank lines and passes every other line to run, with nothing around that call. Inside run, the last word is parsed with float.Parse through a local helper called seconds, key names go through Enum.Parse, and hold reads w[1] directly. So "wait" with no number (w[^1] is then "wait" itself), "volume loud", "key nosuch" or a bare "hold" each throws a FormatException, an ArgumentException or an IndexOutOfRangeException. That exception leaves the loop and ends the host. For something meant to be driven interactively or by a script, one typo shouldn't end the session.

I'll catch these in the loop, not in run, because run returns its status string from many branches and one handler around the call covers all of them. I'll limit the filter to those three exception types. A bare catch-all would also hide real failures in game code, and I want those to stay loud. The filter still isn't perfect. An ArgumentException thrown from inside a manager or canvas call would now print as "bad command" too. I can live with that for a host whose main job is reading commands. A reflection failure in the text command comes wrapped in a different exception type, so it still propagates. I'll also turn the blank-line check into an early continue, so the try block isn't nested inside it.

Catching alone isn't enough, because of the order things happen in. In left and right, the axis is set to -1 or 1 before the duration is parsed. If parsing fails, the axis is never reset to 0 and every later frame runs with the player still steering. hold has the same problem: it sends TouchPhase.Began and only then parses the count for the loop, so a bad number leaves a touch that never ends. I'll parse the number into a local before any input changes, held for left and right and touched for hold. That way a bad argument fails before anything is pressed. For hold, w[1] is still read first, but that also happens before the touch starts.

I'm also renaming seconds to number. volume and text pass the parsed value as a volume level and as an argument to the "text" context-menu method, not as a duration, so the old name was misleading at those call sites. wait, left, right and hold keep treating it as seconds through frames and frameCount.

In the scene builder, the triggers are currently found again after creation: the plane's collider through ground.GetComponent<Collider>(), and the vase body through vase.transform.GetChild(1). That second lookup only works while the body happens to be the second child of the vase. I'll keep the Collider that box already returns for the body and for the plane, attach VaseTrigger and PlaneTrigger through those references, and set isTrigger on mouth, body and plane directly. The same three colliders end up as triggers, without the index lookup. It's probably worth checking whether anything else in the project relies on the vase's child order.

Tests should check several things. A bare "wait", "volume x", "key nosuch" and a bare "hold" should each print "bad command: " followed by the line, and the next valid command should still work. After "left abc", the Horizontal axis should read 0. After "hold left abc", no touch should be left in Began or Stationary. Blank lines should still produce no output. Valid commands should produce the same status text as before. In the built scene, the mouth, the vase body and the plane should all report isTrigger.